Hit-test rectangles for sprite-based objects and buttons are sized from the sprite's whole underlying texture. When sprites come from an atlas or sliced sheet, touch and click areas become far too large and overlap neighbours. Areas should match each sprite's own size.

In HObject the screen rectangle for a sprite is built from Camera.main.WorldToScreenPoint of the position, with width and height taken from spr.texture.width and spr.texture.height times transform.lossyScale. It is then scaled by HScreen.GetScaleX()/HCamera.Scale. For a standalone sprite, texture size and sprite size agree. But once a sprite is packed into an atlas or sliced out of a sheet, texture refers to the whole sheet, so the rect balloons. The sprite's own pixel area is spr.rect, so I use rect.width and rect.height instead. That keeps the multiplication by lossyScale and the screen scaling unchanged, rather than bolting on per-sprite size overrides.

The same texture-size pattern appears in HUObject for the Image sprite, and several times in HButton for SpriteImages[0]. That includes the offsets where VectorTouchAreaFromCenter is false, so all of those need the same swap. Other places in the project probably do this too and still need a look. A test should use a sprite sliced from a larger texture and check that the computed rect equals the slice size times scale, not the sheet size.